The SQLite app-data migration "20240312115822_v0" is split across many files, each declaring its own `DropAppDataSchema` class with the same attributes and its own `Up`/`Down` overrides. The project can't compile or run it as one migration. It should build and apply as a single migration with that ID, so existing database history stays valid.

Today every piece declares `DropAppDataSchema` with the `[DbContext(typeof(dbAppDataSchemaContext_Sqlite))]` and `[Migration("20240312115822_v0")]` attributes and overrides `Up` and `Down`. Some pieces are not even `partial`, so the compiler sees duplicate types, attributes and overrides. I could give each piece its own class and migration ID. But databases that already recorded "20240312115822_v0" would then be out of step with the history, so I keep one class. Every file becomes `partial` without the attributes, and each `Up`/`Down` becomes a private method with a distinguishing numeric suffix. The suffixes themselves carry no meaning I can rely on for order.

One place still has to hold the attributes and the real overrides that call the parts. Order matters there. The `Mime` column alter on `StaticCacheRecord` must come after that table exists. In `Down`, managers go before `AppFSMMachines20`, and `oauth_client_pkcs8` goes before `appData`. So `Down` should probably run the parts in reverse of `Up`.

A test should apply the migration to an empty SQLite database and check that every table exists. It should then roll back and confirm that every table is gone.